The host launcher still accepts a --give-coins option that grants coins to the player when the main menu opens. It is a debugging shortcut that changes the player's saved data outside the game's normal flow, which muddies runs of the host. Remove that option so the host only starts and observes the game, while still reporting the coin and gem counts at the main menu.

Right now Program parses arguments in pairs and stores --give-coins into a giveCoins counter. When the MainMenu scene loads, it calls ItemMaster.GiveCoin if that counter is nonzero, then prints the Coins and Gems line from UserResource.Instance. That makes the host an actor that edits player state, not just a runner that plays the game frame by frame, so a run's resulting data depends on a flag no real player has. I am dropping the option completely: the doc comment, the variable, the switch case and the grant call. I am not keeping it hidden or behind an environment variable, because the point is that the host never writes coins itself. The MainMenu branch shrinks to a single statement that still prints the counts, so observation stays the same.

After this, passing --give-coins falls into the default case, which prints "Unknown option --give-coins" and returns 2. That is the failure I want, rather than silently ignoring the flag. Any scripts or tests that pass it need updating, and whether ItemMaster.GiveCoin still has other callers needs a look. A test should check that --give-coins exits with code 2, and that a normal run still prints the Coins and Gems line when MainMenu loads.